The admin listing pages each compare PagePermissions against a different permission enum (ReadOnly, Viewer, Viewing, View, Read) and use inconsistent module names. The product file listing should use the shared permission type and the renamed product module, so every page gates bulk-delete checkboxes the same way.

In OnLoad, the product file listing page calls MenuAssistant.Instance.SetModule with Modules.Products. It then shows the checkbox column only when PagePermissions is greater than Core.Web.Constants.PermissionsLevel.ReadOnly. Sibling pages for product images, order items, addresses, subscription offers and the XML sitemap express the same rule through other enums. The module enum is also being renamed to names ending in "Management". So this page must move to Modules.ProductManagement and compare against PermissionTypes.Read from norteNia.Core.Security. The Core.Web.Constants.ContextQueries import then looks unneeded, and I'll confirm nothing else in the file uses it before dropping it.

I'm keeping the strict "greater than Read" comparison rather than switching to "at least some edit level". That keeps the same intent as before: read-only users get no checkboxes. It assumes PermissionTypes orders its values the way the old ReadOnly did, and that still needs checking. A test should pin down that a user at Read sees no checkbox column and a user one level above does.